Several UI tests repeat the same long click sequence to get from the main menu to the state-selection screen: open the leaderboard, start, open the jungle, pick the first weapon, with waits between each step. Tests in other classes also each define their own copy of a "current gun" lookup. The copies can drift apart whenever the menu flow changes. The navigation and the gun lookup should each live in one place that every test class can reuse, and the tests should not lose any coverage.

In MenuTests, StateButtonsFollowTheLastUnlockedState and LockedLateStateShowsItsInfo both call Menu with their prefs and then run the same eight-step Play.Run chain to reach the InfinitySelectionPanel. InfinityTests.MenuIntoInfinityThroughLoading builds the same path by hand: it calls Play.Start on S0_MainMenu, waits 5, and then repeats the identical clicks before clicking State (2). I'll add an internal static StateSelection(params object[] prefs) to MenuTests. It calls Menu(prefs), which already does the wait 5, and then runs the click chain. Making it internal rather than private lets InfinityTests call it, and that test then keeps only "click State (2)", "wait 15". A test doing a step on its own adds no real redundancy, so the helper stops right at state selection. Each caller then checks its own assertions or does its own follow-up click. Menu presumably forwards prefs to Play.Start the same way, but that still needs a look before I rely on it. The existing asserts on CurrentScreen and on State (2) being active already check that the helper lands on the right screen.

The same duplication exists for the gun lookup. WaveTests and OldTests each declare a private static CurrentGun property that finds the Player tag and reads GunHanddle.CurrentGun. I'll move that into the shared Play class as a public static property and point every use at Play.CurrentGun. Nothing about behaviour changes; the existing assertions stay as they are.